The per-object text description in the Player namespace spells out the same one-decimal vector layout in three places. It appears in the unit position, the camera position and angles, and the sprite position. Each branch also declares its own local Vector3 just to do this. The repetition makes the method harder to read, and it invites drift if the coordinate format ever changes. The output text for units, cameras and sprites should stay exactly as it is today. The cleanup is part of a wider pass that removes duplicated code across the player and test helpers.

Today `Describe` builds a list of fragments for a GameObject. A `MainController` adds "unit … pos=(x,y,z) hp=…". A `Camera` adds "camera pos=(…) angles=(…)". A `SpriteRenderer` with a sprite adds "<sprite> at (…)". Every one of these formats a Vector3 by hand as `({p.x:0.0},{p.y:0.0},{p.z:0.0})`. That means four copies of the pattern, counting the euler angles, plus a local `p` (and `e`) in each block. The sprite block needs braces only because of that local.

I'll pull the formatting into a small static expression-bodied helper next to `Describe` that takes a Vector3 and returns the parenthesised triple. Each call site can then pass `g.transform.position` or `g.transform.eulerAngles` straight in. The locals go away, and the sprite branch collapses to a single statement. Another option is overriding `ToString` formats or using `Vector3.ToString("0.0")`, but Unity's output adds spaces after the commas, so the text would change. Anything reading these descriptions probably relies on the exact compact form, so the helper must reproduce `0.0` per component with no spaces.

Nothing else in this file changes. The button, dropdown and image-fill fragments, the 图鉴 text, the null return on an empty list, and the name prefix all stay as they are. Related cleanups elsewhere, like the menu-with-pause-panel helper and the `GameAssets.Prefab` accessor, are separate. A test should pin the exact strings: a unit at a fractional position, a camera with nonzero angles, and a sprite with a non-white colour. Each should produce the same text the inline version produced, including negatives and rounding to one decimal.